Two Dewu (DW) problems need fixing. Trades pulled from Dewu carry a masked receiver address, and decrypting the order does not put the real address into the trade, so shipping labels show the masked text. Separately, the e-waybill subscription check says yes whenever the shop has any carrier account, even when it has none for the carrier the user picked. Decryption should fill in the real address, and the check should answer only for the carrier asked about.

For decryption, the trade that DeWuUtil.RequestTrades returns holds a masked ReceiverAddress. The real value is probably in the order's delivery_address from the decrypt response, and DecryptTradeDo probably reads the wrong field or never assigns it, or overwrites it with the masked value. I want DecryptTradeDo to write the decrypted address into trade.ReceiverAddress through the ref parameter and return null on success, which matches how the test calls it. For the waybill check, RequestWaybillSubscribe gets a cp code but probably only looks at whether waybill_accounts has any entries. The fix is to match the requested code against each account's cp_code. I keep the other fields on the account, such as branch_code and quantity, out of the answer for now. I could also filter on quantity, but the described bug is about the carrier, so I leave that alone.

The tests use the fake platform server. The first puts trade 7811 under "dwdecrypt", checks that the fetched address is not 文三路100号, then checks that it is after decryption. The second puts only an SF account under "dwsheet", then expects true for "SF", false for "YT", and a null error. That last check matters: a carrier the shop has not subscribed is a normal no, not an error. The fake server probably has to handle Dewu's decrypt and waybill endpoints too, and that still needs a look.